The AI deck-setup code for the opponent has some naming and casting untidiness that makes it harder to read than it should be. The list of cards held outside the AI's deck is spelled `cardsOutOffDeck`, a misspelling that turns up every time the list is used. The percentage and count arithmetic is also full of `(float)` casts that do nothing. I'd like this cleaned up so the code reads clearly, as part of a wider naming tidy-up across the game code. The AI's deck generation and card selection must behave exactly as they do now.

The method reads the current `ProfileAI` from `rules[currentProfileIndex]`. It builds `cardsInDeck` and a second list of locked cards picked at random and moved out of the deck. It then works out how many in-deck cards get a fixed level increase and how many get a randomised one, merges both lists into `fullCardList` to assign levels, and passes everything to `playerAI.GenerateDeckFromCards`. The second list is named `cardsOutOffDeck`. The misspelling is harmless but distracting, and it sits right beside the correctly spelled `cardsInDeck`. Other files are getting similar renames (`rewardCard` to `drawnCard`, `fakeOpponnentDatas` to `fakeOpponentData`, single-letter locals to descriptive names), so this belongs with them.

The rename is local. The variable is declared inside the method and used in the locked-card loop, the merge loop and the final `GenerateDeckFromCards` call, so all four places change together and nothing outside the method is affected.

For the casts, `percentCardsAtFixedDelta / 100f` already divides by a float literal. If the field is an integer type, C# promotes it to float before dividing, so `(float)` adds nothing. Likewise `cardsInDeck.Count * globalPlayerIncreaseDelta` multiplies an int by a float and is already float arithmetic. I keep the outer `(int)` truncation, because that decides the card counts and must stay exactly as it is. If `percentCardsAtFixedDelta` were a double, the result would change type, but the outer `float` declaration would then fail to compile rather than quietly change behaviour. I'll probably still confirm the field type on `ProfileAI`. The `Mathf.Clamp` of the randomise delta against `1 - globalPlayerIncreaseDelta` stays untouched.

A test for this should pin down behaviour, not names. Given a fixed profile percentage and deck size, `playerInDeckCardIncreaseCount` and `playerInDeckCardRandomiseCount` should come out the same before and after, including the truncation cases. `GenerateDeckFromCards` should receive the same in-deck and out-of-deck lists.